Two problems on the chart page. When I come back to it from a form, such as after adding glucose records, and then make a report, the PDF can list records twice. It should be the same file a fresh opening of the page gives. Also, when I switch the favourite off and reopen the page, it should stay off and no favourite should be stored for that type. Today the favourite setting can be saved wrongly when the page loads.

OnNavigatedTo runs three checks, each on its own. The first calls FeedLists whenever a chartPageConfiguration is passed, and the last reloads on return. So a back navigation that passes the configuration again triggers FeedLists twice. FeedLists is async void and awaits the database. Each call resets _genericInformations to a new list, but two calls can interleave, so the PDF series can end up holding each record twice. I plan to skip the first check when GetNavigationMode() is NavigationMode.Back. That leaves the return reload as the only load, and a fresh arrival still loads through the first check. I would rather do that than make FeedLists re-entrant, because only one load should happen per navigation. The doc comment on OnNavigatedTo needs updating to describe this. The timing note about CurrentDate and _startDateDay stays.

The second problem is that _type is assigned inside the switch cases, after some cases have set IsToogled. Its Toggled handler saves the favourite under _type, so during load it can write under the previous type or an unset one. I will set _type = type right after resetting _genericInformations and before the switch. A type that matches no case now changes _type too, so the FeedLists comment must say that. Tests should check two things. A report made after returning from the form must match one made on a new opening. A favourite switched off must still be off after going back and reopening, with no favourite record stored for Temperature.